Three admin endpoints behave badly. A user whose stored page list is comma-separated text such as "5,6" cannot be opened by id, because the pages come back wrong or the call fails. Adding a role with an unknown permission id is refused, yet the role row is still saved with no permissions. Fetching an API key by id, or a user's keys, returns the full stored entity with its key hash, while the list leaves the hash out. All three should be fixed and covered by tests.

I start with the user detail path. When `Pages` is present, the detail code splits the text on commas. Then, if `Pages` is non-blank, it runs `JsonConvert.DeserializeObject<List<int>>` on the same text and replaces the split result. Comma text like "5,6" is not a JSON array, so that call cannot work. Stored data comes in both shapes, so the JSON read must only run when the text is a JSON array. I'll gate it on the trimmed text starting with "[" and let the comma-split result stand otherwise. The same check belongs in the parallel mapping in the other manager, which has the same unconditional JSON read, and its comments need to match. Checking for a leading bracket is better than wrapping the call in try/catch, because a catch would hide JSON that is really malformed. In the existing user test I'll set another user's `USR_Pages` to "5,6" with `Make.Set` and assert that `GetUserByIdAsync` returns pages 5 and 6. Leading whitespace before the bracket is an edge case, and `TrimStart` handles it.

For roles, the current J15 test encodes the bug. Its name says the role is saved without permissions, and it asserts that the saved role's permission list is empty. What I want is that an unknown permission in the request makes `AddRoleAsync` return "Tanımsız permission gönderildi" and leave nothing behind. The role manager's add path needs a look. The permission ids should probably be validated before the role row is inserted, or the two writes made to succeed or fail together. I'll rename the test and assert that no `OperationClaim` row exists with that name.

For API keys, `GetAllAsync` already maps to `ApiKeyListItemDto`. `GetByIdAsync` carries a comment saying it returns the whole entity, key hash included, and `GetByUserIdAsync` returns the raw list. I'll map both to `ApiKeyListItemDto` with the same fields the list uses: id, owner, creator, name, prefix, status, expiry, last used and created. That way every read returns one shape. Callers that cast `data` to `ApiKey` or `List<ApiKey>` will break, so I need to check the controllers and any frontend code that reads these responses. No caller should need the hash, since it is only used for lookup.

In the API key test, the by-id assertion currently compares `API_KeyHash`. I'll compare `Prefix` on the DTO against `theirs.API_Prefix` instead. The by-user assertion will cast to `List<ApiKeyListItemDto>` and select `Id`. The expected value for the owner's list, `theirs.API_ID`, stays the same, while the by-id check now expects the prefix of that same key instead of its hash.

Finally, these tests should pin down three things: comma-separated pages still parse while JSON arrays keep working, a rejected role leaves no row behind, and the by-id and by-user reads return the DTO, which has no hash field.